Printed sales bills don't match the money involved in two ways. On a return that gives back a promotion, the receipt doesn't list that promotion, so the refund total can't be traced line by line. On a normal sale, the discounts taken off before the sub total don't print as negative lines, and discounts such as Range, which belong after the sub total, get mixed into that list. The receipt should list the returned promotion as an amount added to the refund. It should list each in-sub-total discount as a negative line and leave Range and Preferred discounts out of that list.

In clsSale's printing code, the "lineItemPromo" element and its scan for the next promotion line always read colPromoLineItems. For a return line, the promotions it gives back live in colNegatingPromo, so the scan probably finds nothing whose ParentLineItem matches the return line, and the returned promotion never prints. The "lineItemDiscount" advance just steps through every entry of colDiscountLineItems. That includes Range and Preferred discounts, which print after the sub total. clsDiscountLineItem returns "amount" as a positive DiscountAmount, unlike promotion lines, which already print negated.

I want one private helper that picks the promotion collection from the current sale line's ItemType: colNegatingPromo for eLineItemType.Returns, colPromoLineItems otherwise. Both the value lookup and the forward scan will use it, so the two can't disagree about which collection the index points into. Copying negating promos into colPromoLineItems would risk touching totals. In clsPromoLineItem, "Amount" stays negated except when isNegatingPromtion is set; a promotion being given back adds to the refund, so it prints positive. For discounts, the advance becomes a loop that skips entries until FilterBitmap equals eFilters.UserVisible. It still returns False once the index reaches the count. The discount "amount" is negated so the printed figure reads as a reduction.

Tests should pin the exact padded text. The existing return test should find "Third at half 1201" padded to 31 characters followed by "     5.00". A new sale with an Employee discount of 10 on 130.00 of items should print "Discount 1351" at "   -13.00" right after the 80.00 line and before the separator. It should show a sub total of 117.00 and contain no "Discount 1352" from the Range discount.